In the MiniWall_Scr damage handler, the renderer for the "Wall" child sits in a variable called middleCheck. That name says nothing about what it holds, which is the renderer whose texture gets swapped as the wall's health drops. Other gameplay scripts have vague names of the same kind. I want clear names so the damage logic is easier to read and maintain. Behaviour must stay exactly the same.

When the wall takes a hit, the code decrements hNum and writes it back as the name of the first child under "WHealth". It then fetches the Renderer of the "Wall" child into middleCheck. A switch on hNum sets that renderer's material.mainTexture to walls[hNum] for values 1 through 9. Higher values leave the texture as it is, and 0 is handled separately further down. The variable is named middleCheck, but nothing here checks a middle. It is simply the wall's renderer, so I am renaming it wallRenderer. This is the same clean-up I am doing elsewhere: hp_1, sn and n become healthStr and health, myObj and NObj become spearTemplate and spear, and ScFlash and DumFlash become flashTemplate and flash.

The switch could be collapsed into one indexed assignment guarded by a range check. I am keeping this purely a rename so that nothing about which values swap textures can change, and so the existing comment about walls needing at least 10 entries stays accurate. The variable is local, so it only needs updating at its declaration and in the nine case arms. I will still look for any other middleCheck in the file before finishing. A test should confirm that damage at each hNum from 9 down to 1 still applies walls[hNum]. It should also confirm that values of 10 and above leave the texture unchanged.